The WatershedSummaryService proxy lacks completion event handlers for the asynchronous calls getOrganizationSummary, getOrganizationCharTypeSummary and getWebServiceCatalog. Callers need these handler types by name to subscribe to completion events. Without them, the proxy does not compile cleanly or cannot be used asynchronously for these operations.

The WatershedSummaryService namespace already declares completed-event delegates such as getOrganizationCharTypeCharacteristicSummaryCompletedEventHandler, each taking a sender and a matching CompletedEventArgs. There are no delegates for getOrganizationSummary, getOrganizationCharTypeSummary or getWebServiceCatalog. The proxy class probably declares events and async methods for those operations, and those expect the delegate types. I will add the three delegates at the end of the namespace. Each follows the existing pattern: same GeneratedCodeAttribute and signature, with the e parameter typed as the operation's CompletedEventArgs. Keeping them uniform with the other generated declarations is better than hand-writing custom event types.

I still need to check that getOrganizationSummaryCompletedEventArgs, getOrganizationCharTypeSummaryCompletedEventArgs and getWebServiceCatalogCompletedEventArgs exist in this namespace. The StoretResultService and StationService files are getting their own EventArgs classes with a Result property. The endpoint tests check proxy.Url, which defaults to a localhost URL, and check that UseDefaultCredentials survives a URL change only when set explicitly. Compiling those tests against this proxy is a minimal check that the delegate types resolve.